The method SyncDownloadTable, which syncs one table from the server into the local database, has a ref out-parameter misspelled as "remainning". The same misspelling appears in its XML doc comment and in the sysfiles comment with the 120-file example. The name shows up in IntelliSense and in the documentation that callers read, so it looks sloppy and makes searching harder. The parameter should be spelled "remaining" everywhere it appears, with no change to behaviour or to the debug messages.

SyncDownloadTable takes a ref int parameter named remainning. For the sysfiles table it gets the count of changed files from valuesForUpdate.GetConditionCount. If that count is above FilesTogetherCount, it stores the excess in the parameter and caps cnt. Otherwise it stores zero. Inside the fetch loop, when the value is positive, " zbývá " and the count are appended to MessageDebug. The misspelling appears in the signature, the summary comment, the inline example comment, both assignments, the condition and the message concatenation. I want to fix every one of these together so the docs and the code stay consistent.

This is a pure rename. I keep the ref modifier, the type and the parameter position exactly as they are, so the binary signature does not change. Callers pass their own variable with ref, and C# does not tie that variable to the parameter name. A caller that uses a named argument such as remainning: would break, though, so I still need to check the call sites for one. A caller's local variable with the same misspelling would still compile, but it could be renamed too for consistency. That is optional and lies outside this method. I am not changing the user-visible Czech message text, only the identifier it reads from.

Because the behaviour does not change, the main check is that the project compiles and that no occurrence of the old spelling is left in this method. If there is a test, it can pin down the existing contract. With 120 changed files, the example in the comment says cnt becomes 50 and the parameter becomes 70. When the changed count is at or below FilesTogetherCount, the parameter is set to zero.